The generated protobuf serializers for the gacha machine messages are noisy with redundant casts: every field key is written with an explicit byte cast on a small integer literal, although the literal already fits. The same clutter appears in the neighbouring Pb message classes, and some also have needless widening casts. It makes the files harder to read and review, and analyzers flag it. The goal is to clean these casts up so the serializers read plainly, while the bytes written to the stream stay exactly the same and no reader or writer changes behaviour.

In the Serialize methods for the gacha machine entry and for PBGachaMachineResp, each field is preceded by a call like stream.WriteByte((byte)8), then a ProtocolParser write of the value. The tags in this file are 8, 18, 26, 32, 40, 48, 56, 64, 72, 80, 90, 96, 106, 112 and 122 for the machine entry, and 8 and 18 for the response. Every one is a compile-time constant well under 256. Stream.WriteByte takes a byte, and C# implicitly converts a constant int expression to byte when its value is in range. So the explicit (byte) casts do nothing. They are noise, and they make the key bytes harder to scan against the field numbers.

Nothing here is a functional bug; the need is readability and quieting the redundant-cast warnings. I want to remove only the casts the compiler would have inserted anyway, so the emitted IL, and so the wire output, stays identical. That rules out touching the (ulong) casts on the values passed to ProtocolParser.WriteUInt64. Those convert int, long and enum fields to ulong. That conversion is not implicit for signed types or enums, and it sets how a negative value is sign-extended into a ten-byte varint. Removing those casts would either fail to compile or change meaning, so they stay as they are.

The same pattern appears in the sibling message classes, and I'll treat them consistently so the Pb namespace doesn't end up half-cleaned. There the changes are the same WriteByte literal casts, plus (long) on ReadUInt32 results and on int lengths added to stream.Position, and (Stream) casts on MemoryStream arguments to Deserialize. uint and int widen implicitly to long, and MemoryStream converts implicitly to Stream. One thing to check for the Stream case: dropping the cast must not make a different Deserialize overload win. If a class has an overload taking a MemoryStream or byte[] specifically, the call would bind elsewhere. That needs a look per class before I remove it. Likewise, in the mission response, WriteMissions receives tags like 18, 34, 50 as arguments. If it writes its tag parameter with WriteByte and that parameter is an int variable rather than a constant, its internal cast must stay, because non-constant int-to-byte is not implicit.

Edge cases are few. A literal above 255 would stop compiling without the cast, but none of these tags come close. Key bytes must keep their values exactly, which they do since only the cast syntax goes. The surrounding logic stays put: null checks that throw ArgumentNullException for Name and Description, the optional skips for TicketName, IconResPath and ProvisionUrl, and the msField.SetLength(0) reset per repeated entry. The Stack.Pop/Push pairing is also unchanged.

I'd rather do a mechanical, cast-only edit than regenerate these files from a generator template. Regenerating could reorder fields or change other formatting and make the review much larger. Keeping the edit surgical means a reviewer only has to confirm each removed cast was redundant.

A test should pin down that the serialized bytes do not change. I'd serialize a machine entry with every field set, once with the optional strings null, and a PBGachaMachineResp with a couple of machines. Then I'd assert the exact key bytes and full output against a known byte sequence, and round-trip through Deserialize. Negative integer fields are worth including to confirm the retained ulong casts still produce the ten-byte varint form.